The response class returned by the single-task fetch is misspelled as "GetTaskReponse". The typo spreads to every caller and to the API interface. This makes the type hard to search for and easy to mistype. It should carry the correctly spelled name everywhere it is used.

The API layer defines two classes named GetTaskReponse. One is the v3 wrapper holding TaskWithNotes, derived from ApiResponseBase. The other is a v4 one under Requests.GetTask, derived from ApiV4ResponseBase. GetTaskAsync and GetTaskOrThrowAsync return the v3 wrapper, and their interface declares the same. The import/export helpers, such as ReadTaskAsync and EnshureRead in this file, plus the various export and import workers, declare local variables of that type. I want one straight rename to GetTaskResponse. I'm not adding an alias or an obsolete subclass, because a duplicate name would just keep the typo alive.

This is purely a rename, and behaviour stays the same. EnshureRead still returns TaskWithNotes only when ApiError is null. The name EnshureRead is misspelled too, but it has more callers. I'm leaving it alone so this change stays focused. I'll update both class definitions, the communicator methods, the interface, and every local declaration. Any remaining use of the old name should then surface as a compile error, and a project-wide search needs to come back empty. If the JSON is deserialized into these classes, renaming a class shouldn't affect it, since the property names are unchanged. A successful build is the real test.